The web-source tests only exercise the seven large services (Netease, Xiami, QQ, Kugou, Baidu, Migu, Kuwo). The smaller sources, such as BZZG, Beiwa, DJ169, Lingdu, Missevan, Yinyueke and the others, and the combined Together2 search have no coverage, so breakage goes unnoticed. One visible symptom is that Yinyueke does not fill in song names. Every source should be checked for search, paging through to playback, a correct source tag, and cover and lyrics where that source actually offers them. Combined results should hold no duplicates, and Beiwa's VIP-only items should stay out.

Right now `SearchThenPlay` takes only a source name and assumes every service behaves the same way. A search for "moon" must return exactly "Moon Song", "Blue Moon" and "Moonlight Bay", and only the first hit's `Source` is checked. The URL must end in "/1001.mp3". The picture URL must end in "/1001.jpg", after a replace that rewrites Migu's "/api/musicPic?picId=1001&type=mg&size=big" form. The lyric lines must match exactly. That works for the seven big services, but the smaller scraped sites differ. Some serve no cover, several have no lyrics, and not all of them serve an .mp3 file. Beiwa holds back its third result.

I want one theory covering every source, so I am widening it to take `count`, `cover` and `lyric` alongside the name. I compare the expected names through `Take(count)` so that Beiwa can return two results. Lyrics are compared only when `lyric` is true. The URL check becomes a weaker `Contains("/1001.")` so that any extension passes. For the cover I assert `cover` equals "PicUrl is non-null and contains 1001". That drops the Migu-specific string replace and works in both directions. A source listed without a cover must not suddenly produce one, and a listed source must not return a null `PicUrl`. Checking the null first keeps sources with no picture from throwing. I also move the source check into `Assert.All` so every hit carries the right tag, not just the first. I prefer this over writing a separate test per site, because the shared shape of search, fetch data and empty search stays in one place.

Some behaviour does not fit the theory and gets its own facts. For Beiwa, searching "Moonlight" should return nothing, because that item is VIP-only and must be left out rather than offered and then failing at playback. For Yinyueke, the site's title reads "artist - name", and the "Rain" search should give artist "Tom Hale" and name "Rain Walk".

That Yinyueke case is where the real bug is. The Name pattern ends in a lazy `(.*?)` with nothing after it, so it probably captures an empty string every time. I am ending the capture at the next "<" so it takes the text up to the following tag, and I am updating the comment to match. The Id pattern keeps its trailing `.*? - .*?` unchanged. I still need to look at how `Extract` handles the empty patterns used for Album and the picture id, because the cover expectation for Yinyueke depends on that.

Together2 merges results from several sources. The test searches "moon" with a page size of 14. It asserts that no name/artist pair appears twice and that the distinct sources come out in the order Migu, Lingdu, Beiwa. It also asserts that every hit plays through `DataAccess.CreateMusic(m.Source).GetData(m)`. Playing through each hit's own source is the part that matters, because a merged hit has to keep its origin to be playable.

Beyond this file, the fake responses behind these tests probably need entries for every new source. `DataAccess.CreateMusic` must resolve the unusual names such as `_5nd`, `_127`, `_9ku` and `_1Ting`, which I still need to check. The per-source flags should record each site's actual capabilities, so that a regression in either direction is caught.